When the breakdown worksheet is generated, heading rows (discipline, division, section, family or general description) have to look like their template rows, keep that row's merges, and show the code and title in the right columns. I want one consistent way to write these headings so the canonical presentation path and the grouping path cannot drift apart.

The generator walks `position` forward from `@dynamic.FirstRow` and collects rows in `generated` and merges in `generatedMerges`. The helpers already exist. `ClonePresentationRow` copies a prototype row across `layout.Block` into the current position, `CloneSingleRowMerges` carries over that row's merges, and `SetText` writes into a sheet-data element. Writing a heading takes all of these steps in order, plus moving `position` forward by one. Copying that sequence for each heading level invites mistakes, such as a forgotten merge or a position that is not advanced.

I'll define a local function just before the canonical branch. It captures `position`, the lists and `layout`, so both the canonical path and the grouping below can call it. `SetText` works on a sheet-data element, so I wrap the cloned row in a temporary `sheetData` so that `SetText` can probably find the row by index. Some headings have no code, and some layouts have no item-code column. In either case only the title is written. `layout.Description` is assumed to be present. Tests should check that the code and title land in the right cells, that the prototype's merges are cloned to the new row, and that a heading with no code, or a layout with no item-code column, gets only its title.